The cell entity RndvSpIiPpsgCell no longer lines up with the reworked PPSG cell interface and the auditing interface. Its interface mappings still point at members such as the layout title, LY and LY_VERSION. Meanwhile the cell text value, the numeric VALUE, COL_TP and the audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) are not reachable through those interfaces. Code that handles cells or audit data generically therefore cannot rely on this entity. The entity should satisfy the current interface shapes, and its existing blank-to-Nothing and language-delegate behaviour must stay intact.

Today RndvSpIiPpsgCell ties several properties to interface members. VALUE__S maps to IPPSGEntity.VALUE__S. LY_DSP_TITLE, LY and LY_VERSION map to IPPSGCellEntity, and so does LY_SEQ. VALUE_S implements IHasLocalizableValue.VALUE and IPPSGCellEntityWithAttributes.VALUE_S. Meanwhile VALUE, COL_TP, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are plain public properties with no interface behind them, although EnableHistory already implements IAuditable.EnableHistory. Related entities are being moved the same way. RndvLc switches its WHAT and sequence fields from IHasSequence to IAuditable, and RndvRqIiPpsgCell gains IAuditable mappings for the same four fields. So the shapes of IPPSGCellEntity and IAuditable have changed, and this class has to follow.

The fix is to declare IPPSGCellEntity and IPPSGEntity directly on the class and remap the members. VALUE_S additionally implements IPPSGCellEntity.VALUE_S, while VALUE and COL_TP implement IPPSGCellEntity.VALUE and IPPSGCellEntity.COL_TP. LY_DSP_TITLE, LY, LY_VERSION and VALUE__S keep their bodies but drop their Implements clauses. LY_SEQ stays mapped to IPPSGCellEntity.LY_SEQ. The four audit fields get explicit IAuditable clauses. IPPSGEntity presumably no longer asks for VALUE__S; I should confirm what it requires now so nothing is left unimplemented.

I considered an alternative. I could keep VALUE__S as the interface-facing member, since it is already an alias of VALUE_S, and add a separate wrapper for the new interface member. I prefer mapping VALUE_S itself, because VB lets one property implement several interface members. That keeps a single setter path, with the whitespace-to-Nothing rule, the UpdateLanguageInstanceDelegate call, and the writes to VALUE_S_MAIN and VALUE_S_COMPUTED_TEMP. Every interface route then behaves identically.

While in the setter, I will call the delegate as UpdateLanguageInstanceDelegate.Invoke(...) rather than with parenthesised arguments directly on the property. That makes it obvious the property holds a delegate being called, not an indexed property. The same change is happening in RndvSpIiCompAu, RndvLc, RndvCm and RndvRqIiPpsgCell, so the entities stay consistent. Behaviour does not change: the Single lookup still throws unless exactly one VALUE_S entry is registered for "RndvSpIiPpsgCell".

There are a few edge cases. The naming overlaps in a confusing way: IHasLocalizableValue.VALUE resolves to the string VALUE_S, but IPPSGCellEntity.VALUE resolves to the numeric Double? VALUE. The existing doc comment already explains this, and I want it to remain true. Callers that read LY_DSP_TITLE, LY or LY_VERSION through IPPSGCellEntity will stop compiling, and each of those call sites still needs a look. The LY_DSP_TITLE getter's delegate-dependent behaviour is not touched. The WHAT setter body stays as it is; only its mapping changes. I also need to check that IAuditable is reachable from this class's declarations, since EnableHistory already implements it.

For tests, I want the following pinned down:
- Setting a whitespace string through IPPSGCellEntity.VALUE_S yields Nothing and invokes the delegate once with the VALUE_S metadata.
- Without a delegate, a value set through any of the three VALUE_S routes reads back the same.
- IPPSGCellEntity.VALUE round-trips a nullable double independently of VALUE_S.
- COL_TP round-trips.
- WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ set via IAuditable are visible on the concrete properties.
- VALUE__S still aliases VALUE_S.